The monthly summary return can only be built by handing over a comma-separated gstDetails string, and there is no simple way to get it just for display. We want the period's summary HTML with the details taken from the program's own signing certificate, and no JSON file written to the Desktop.

fetchAccountDetails builds the monthly summary HTML. It takes ret_period from startDate and reads gstDetails as comma-separated name=value parts. When eReturn is True, it also writes the JSON return to the Desktop. The subject of an X.509 certificate is already a comma-separated list of name=value parts. So I can get it from X509Certificate.CreateFromSignedFile on Application.ExecutablePath and pass signer.Subject through unchanged, with eReturn set to False. That lets callers ask for the summary by period alone. They don't have to assemble gstDetails, and nothing gets written.

I do not catch the exception that an unsigned executable raises. I let it reach the caller's handler instead of returning empty or partial HTML. Subject values that are quoted and contain commas probably split wrongly in the gstDetails parser, and that still needs a look. A test should check three things. With a signed build, the result matches fetchAccountDetails called with that subject and False. No file appears on the Desktop. An unsigned executable raises.